When a needs request (RN) is cabimentada and then autorizada, the rubric's disponível comes out wrong. An RN that is cabimentada but not yet autorizada is counted as cabimentado on top of what the accounts already hold. So when that same RN is authorised, its own amount is taken off the disponível it is checked against. A request that uses most of a rubric's budget cannot then be authorised.

Cabimentado should come from the ledger entries in accounts 025 to 028, and disponível from account 024. Example: a rubric with 1500 budgeted and an RN of 1476 should authorise and end at 1476 cabimentado and 24 disponível.

Today GetValorDisponivelParaCabimento_OrcDesp takes the 024 balance of the budget line for the school, year, fólio and rubric. It then subtracts RNCabimentadasPorAutorizar, the sum of ValorTotalComIva over RN lines with Cabimentacao_Aceite = 1 and Autorizacao_Aceite = 0. The other service's GetValorCabimentoFolioDisponivel adds that same sum to SaldoContas(linha, "025", "028") to report what is cabimentado. The ledger and the RN table are treated as two separate sources that together make up the cabimentos.

That breaks at authorisation. The RN being authorised is itself still cabimentada por autorizar, so its full value is subtracted from the disponível used to validate it. An RN of 1476 on a 1500 rubric sees only 24 available and is refused. The RN amount is also carried as an extra cabimento next to the ledger balances, so the reported figures do not match what the accounts say. The way I read the intended model, the cabimentos that count are the ones actually posted, which belong to authorised RN lines. The RN-table side term is therefore the wrong thing to add.

I will drop the RN term entirely rather than try to exclude the current RN from it. Excluding would need the RN's id threaded through every caller. It would also leave GetValorCabimentoFolioDisponivel still mixing unposted requests into the cabimentado figure. After the change, the disponível is just the 024 sum for the fólio and rubric. RNCabimentadasPorAutorizar goes away, so GetValorCabimentoFolioDisponivel must lose its call too and report only the 025–028 balance. Anything else that calls that helper also needs a look.

GetSaldoConta024_ParaGravarOrcDesp has a related problem. When the budget is recorded or edited, its check uses the current 024 balance. That balance has already been reduced by what moved out to 025 (and on to 026–028). The disponível side now takes the cabimentos off separately, so using the net 024 here would probably count them twice. I will add back SaldoContas(linha.PK_OrcamentoLinha, "025", "028") so this method returns the 024 balance as it stood before any cabimento. An edge case is a line with no cabimentos yet: the added term is zero, and the value matches what it was before. I still need to confirm that the callers of this method compare it against a figure that excludes cabimentos. CheckSaldoConta021_ParaGravarOrcDesp is not affected.

The existing RN test uses tiny amounts (a total of 12.3), which never come close to the budget, so it cannot expose the self-subtraction. I will raise the last argument of Pedido from 5 to 600 so the total becomes 1476.0. The test must then check three things. The previewed TotalAMudar is 1476. Authorisation goes through. The rubric shows Orcamentado 1500, Cabimentado 1476 and Disponivel 24. The check that cabimentar again reports "já está cabimentada" should stay.